The config test class has grown a set of tests that mostly pin exact values in the shipped data rather than game behaviour: specific sign keys, item and hero ids, and text keys. It also has a reflection sweep over every config, a sampling check on random names, and list-identity checks. The sign and start test classes each have a long, timing-heavy scenario of the same kind. These break whenever designers edit data and slow the suite down. Trim the suite to player-visible behaviour. While there, the carbon screen check should also confirm that the gem button in its bottom bar is shown.

The config test class currently mixes two kinds of checks. Some walk through a real player-facing flow. Others reach straight into the data tables. The data-facing ones go far. One iterates every BaseConfigVO property on ConfigManager by reflection, calls Config() and asserts LocalConfiged, then spot-checks the "diamond" text and GameConfig.GetChargeBtn(0, 3). Others pin concrete content: sign key "7-4" giving day 7 and vip 4 while "8-0" is null; item 4005 being a PropData; the first equipment shop id having type 2; the baby heroes being exactly 3000004 to 3000007; and an upgrade cost existing for every level from 2 to 60. The rest check a format string, random names against the parsed randomname_conf XML, and that GetAllGiftShopId returns a fresh list.

The trouble is that almost none of this describes what a player sees. Any routine data edit turns these red: a new baby hero, a renumbered item, a raised level cap, a reworded hint. The suite then reports breakage where the game is fine. The random-name test samples 20 names. A passing run therefore says little, and it reimplements the XML parsing inside the test. The list-identity check pins an implementation detail, not an outcome. I would rather the suite fail only when behaviour a player can observe changes.

I considered rewriting these tests to be data-agnostic, for example deriving the expected baby ids from the hero table instead of hardcoding them. That mostly ends up re-running the same lookup the code under test performs, so it proves little. The UI-driven test classes already exercise config loading indirectly, because the screens cannot render their texts and sprites without it. So I am deleting these tests rather than softening them. The same reasoning applies to the online chest scenario in SignTests. It runs 313.5 simulated seconds with a loose InRange on the timer and asserts internal counters like AwardNum. It also applies to the StartTests restart scenario, which stops and reboots the host around a coin change. Both are long and timing-dependent, and probably better covered elsewhere or not worth their cost.

Once the config tests go, System.Reflection, System.Xml and UnityEngine have no users left in this file, so I drop those usings. System.Collections.Generic and System.Linq stay, since the remaining tests probably still rely on them. I need to confirm that nothing left in the class uses PropertyInfo, XmlDocument or a UnityEngine type; otherwise the file won't compile. The Configs accessor stays, since remaining tests use it.

The edge I need to watch is coverage I might lose without noticing. The reflection sweep was the only place every config was forced to load. If some config is never touched by a UI test, a broken data file there would now go unnoticed until runtime. I'll accept that for configs behind screens the tests open, but it is worth a look at which configs no UI test reaches.

On the additive side, the carbon screen test already asserts the level tags, the chapter sprite and the hidden right panel before tapping a locked level. I will add a check that content/CB/bottom/btns/btnbaoshi is active at that point. It pins something the player actually sees on entering the screen. Because the check runs before the tap on the locked level, it holds for the screen's initial state and does not depend on the locked-level hint that follows.